The ballscrew load model's counter-weight mass field has a misspelled public name, CouterWeithMass. It is hard to find or search for and easy to mistype. It should carry a correctly spelled name, and every place that reads or writes it should be updated so behaviour stays the same.

The ballscrew class exposes a public double, CouterWeithMass, next to correctly spelled siblings like MassOfLoad and MassOfTable. Its comment describes the balance-weight mass. The class writes it into tbCounterWeightMass after dividing by unit_counter_weight. The text box already uses the correct spelling, so the field is the odd one out. I am renaming it to CounterWeightMass, matching the control's name, rather than adding an alias property and keeping the old field. A rename with no shim keeps a single source of truth, and the compiler will flag every stale reference.

Because the field is public, other code touches it too. The project-loading code assigns ProjectFile.LoadMechanism.val.param2 to it through Global.Form.LoadMechanism.Ballscrew, and that assignment must change as well. I still need to search the whole project for any other readers, such as save or calculation paths. Saved project files store the value positionally as param2, not by field name, so existing files should still load. A test should load a project and confirm that param2 reaches CounterWeightMass and displays unchanged.